The HGM6100LT and HGM6100N projects share the register map and default-value sources, but the LT's network tables (4000 and 4700) live in the shared sources, so the N build carries data it has no use for. I want those tables to be LT-only while both projects keep sharing the common blocks.

Today Mod_Enum_6100N is an ordinary Module holding Addr_Config_1000, Addr_Adjust_1084, Addr_Config_1106 and the rest. Both the N and LT projects build it, so it is the natural home for shared addresses. The LT also needs addresses for its 4000 and 4700 network tables. Putting them here would hand the N build addresses for tables it does not have, and that is the same problem Initvalue_6100LT has with its 4000 and 4700 arrays. I could give the LT a second, separately named module instead. But then its network addresses would sit under a different name from the other addresses, and callers would have to know which is which.

So I make Mod_Enum_6100N Partial. An LT-only file can then add the network addresses under the same module name, and the N project simply never compiles that part. The doc comment needs to say the LT builds this file too, and where its network addresses live. The Initvalue side gets the same split: a partial Initvalue_6100LT holds the two arrays and a SetInitvalue_Network that HGM6100LT.New calls after SetInitvalue.

The parts must not declare the same name twice, and they must share a namespace. A check should confirm that the N build compiles without any 4000 or 4700 symbols, that the LT build sees them, and that the address values and default words stay as before.